The PowerPoint COM service code is cluttered. Office tri-state values are compared against a bare -1 in many places, some with a stray comment and some without. Lambdas also carry redundant casts on their return values. This makes the intent hard to read and easy to get wrong. The cleanup should change no behavior.

Right now, in this file and its sibling partial classes, ReadOnly, Visible, Saved, HasTable, HasTextFrame and Font.Bold are each tested with `(int)x == -1`. Elsewhere, msoFalse is passed as a literal 0. One spot explains it with a comment, "0 = msoFalse", and the others don't. I want a single pair of named values, MsoTrue and MsoFalse, shared across the partial class. Then every comparison and argument says what it means. That includes the OpenOwned call and the LockAspectRatio default. I'm choosing named constants over a helper like IsTrue(x) because the values are also passed as arguments, not only compared, and a constant covers both uses. The values stay -1 and 0, so the results should be identical.

While I'm touching these lambdas, I'll drop the `(IReadOnlyList<...>)result` casts, assuming RunOnSta's generic parameter is inferred from the declared return type. I'll also drop the `((OpenedState, int)?)null` cast, which works only if that lambda's type is pinned from outside. I need to check that every overload still compiles. I'll rename misleading locals too (isFromReadView, menuPath, address2). Existing tests on read-only detection and font listing should pass unchanged.